On the baccarat table's big road, tie counts leak across results. When a tie is followed by a banker or player win and then another tie, the new tie's sign shows an accumulated count instead of starting over as a single tie. Each run of ties should be counted on its own so the road reads correctly.

The big road sign has a tieTimesLabel that shows how many ties belong to it. The existing test checks the big road and bead plate positions and the banker win sum label "3". It does not check how ties are counted after a non-tie result. The symptom suggests the tie counter used to fill tieTimesLabel is probably only incremented on ties and never cleared when a banker or player win lands. A later tie then picks up the old total. The fix is to reset that count whenever a non-tie result is recorded, rather than, say, deriving the count from the previous sign. This keeps one source of truth. The code that updates the big road still needs a look to confirm where the counter lives.

The test drives three rounds through the room states: betting (2), result (4), and back to 1. The point arrays give tie, banker win, tie. After each round it waits until one more big road sign appears. It then asserts the sign at index 9 has an empty tieTimesLabel. That implies a single tie shows no number, and it pins down that the earlier tie is not carried into the new one.